The highest gem rate, 13, is written as a bare number in UnitBoss's boss-drop logic. Ground-level effect positions are likewise a repeated -1.533 across boss and enemy classes. Tuning either means hunting down copies. These values should live in one named place so they stay consistent.

In UnitBoss's drop logic, when `MNData.instance._bossMode` is not -1, the drop count is 3. It rises to 6 once `_bossMode >= 13`. The same comparison against 13 appears again per item, and in that case `item._rate` is set to 13. Two of these 13s are thresholds and one is the rate assigned, but they mean the same thing: the top gem rate. I want a single shared constant in `Util`, `MAX_GEM_RATE`, used for all three. The boss-mode ceiling and the rate cap then cannot drift apart. The `>=` comparisons stay as they are, so behaviour at exactly 13 is unchanged.

The same pass replaces the literal ground Y of -1.533 in the `FxEndPos` and `StartFX` calls. Those calls are in BossDragon, BossTauren, BossDeathHunter, BossGriffin and UnitEnemy, and they switch to `Util.GROUND_POS_Y`. `Util` must declare both constants with the old values, 13 and -1.533f. Any other files still using these literals need a look. A test should check that boss mode 13 gives 6 drops at rate 13, and that mode 12 still gives 3.